The in-level timer on the HUD counts wall-clock seconds from when the HUD was created. It keeps running while the game is paused and after the ship reaches the exit. The result disagrees with the seconds the end-of-level tally reports. The timer should freeze during pauses and at the exit, and always match the tally.

Right now the Hud stores mStartTime from TimeManager.CurrentTime when it is constructed. Every frame it shows the whole seconds elapsed since then. That clock ignores pauses entirely and never stops, so after finishing a level the HUD counter drifts away from the hourglass number on the LevelEnd screen. Rather than reproduce pause bookkeeping in the Hud, I'll have it read GameSession.GetCurrentScreen().GetHourglassCount(). That gives one source of truth, and it lets me drop mStartTime.

For this to work, GameplayScreen.GetHourglassCount itself has to change. It needs to subtract the pause currently in progress, using SecondsSince(mTimePaused) while IsPaused. It also needs to latch its value when the exit is reached, stored just before LevelEnd is created and returned once mLevelEnd is set. The test should check that the HUD text stays unchanged across a 3-second pause. After the exit, it should check that the HUD text equals the tally's hourglass text even a second later.